The EQPChartReport screen wires its handlers to default or misleading names. Its form Load handler is called cmbEQPID_RowSelected, and the history equipment combo uses comboBox1HI_SelectedIndexChanged. This makes the code hard to follow. The handlers should be renamed to match the controls and events they serve, with no change in behaviour.

The designer file hooks the form's Load event to cmbEQPID_RowSelected. That name suggests a grid-row selection handler, but the method actually builds a CUST_EQP_INFO with EVENT_NAME "HomeState" when the form opens. The comEQP_His combo's SelectedIndexChanged goes to comboBox1HI_SelectedIndexChanged, which only stores the trimmed selection in EQP_ID_HI. Anyone reading the wiring is misled about what fires when. The usual control_Event convention fixes that, so the names become EQPChartReport_Load and comEQP_His_SelectedIndexChanged. A related form in the same namespace has the same problem with uButton1_Click on btnSearch, and I'll rename that to btnSearch_Click in the same pass.

A rename has to change the method declaration in the code-behind and the += subscription in the designer together, or the build breaks. The method bodies stay exactly as they are. I still need to check that nothing else in the project calls these methods by their old names directly. A test, or a manual check, should confirm three things: opening the form still runs the load logic, changing the combo still updates EQP_ID_HI, and the Query button still triggers the search.